When tags are added to views from a view configuration, a tagging configuration that was preset on the creator is ignored, because each call works on a fresh creator. The call also fails unless a UI application is passed, even though that parameter is optional. The call should respect the preset configuration and tag views in their own document when no UI application is given, such as in batch or background runs.

AddSmartTagsFromViewConfig builds a new SmartTagsCreator on every call so that tag groups and cached tag types don't leak between calls. That part is intended. But the new instance also loses the selector window and _predefinedTagConfigGuid, so SetTaggingConfiguration on the outer instance has no effect. It also dereferences uiApp.ActiveUIDocument directly, so a null uiApp throws. I'll keep the fresh-instance design and copy only the selector window and the preset GUID into it. That is simpler than reusing `this`, which would bring back the stale-state problem. For a null uiApp I'll pass a null UIDocument through. PrepareElementsToTagConfigCashedTagFamilies and TagPreparedTags then need to find the document some other way: from the first view, or from the first tag group's view. If neither exists, they return early.

The test saves two configurations: the beams one, and an empty "Nothing" one that makes the choice meaningful. It presets beams, tags once with UiApp and once without, and asserts that each call produces an along-tag. Getting a second tag on the second call shows that the preset survives across calls and that the no-UI path really tags.